When an account that is not allowed to open page 2 presses the cancel-order button, the handler still tries to trigger cancel on page 2's content, which is never created, and it crashes. Separately, choosing the page that is already shown unloads that page's trade content. Cancel should stop quietly once the user has been refused access to page 2, and re-selecting the current page should leave it loaded.

In Btn_Cancel_Click, when the current page is not page 2, the handler resets cancel actions, recolours button 2 with ColorMenu, and calls ClickbtnFrame(2) if dicMenu has no entry for 2. It then assumes dicMenu[2] exists and calls BtnCanCelClicked on its content. For an account without rights to page 2, ClickbtnFrame probably informs the user and adds nothing to dicMenu, so the indexer throws. I plan to check dicMenu.ContainsKey(2) again right after the open attempt and return early. Checking after the attempt, not before, keeps the normal path of opening the page on demand. The final SetCurrent(dicMenu[2]) would also throw, so the early return has to come before it. I still need to confirm in ClickbtnFrame that the permission refusal really leaves dicMenu without key 2.

In the page-switch routine, UnLoadTradePage(curPageVm) is called inside the tag branch and then again unconditionally afterwards. So the old page can be unloaded twice, and when curPageVm equals pageVm the page just chosen loses its content. I will drop the call inside the branch and guard the remaining call with curPageVm != pageVm. Tests should cover three cases: cancel pressed by a restricted account does not throw and cancels nothing; re-selecting the current page keeps its content; switching to a different page unloads the old page exactly once.